Importing a lamp spectrum text file breaks when the file is not plain "wavelength value" pairs. For example, a file whose first line is a header like "nm value" makes the import throw instead of returning a result. The file is also left open when that happens. A file the importer cannot read should come back as an empty spectrum: all 9000 points zero, the same as it already does for files that start outside 180–1100 nm. The file should always be released. This matters because a lamp file with a stray header or a malformed line should not take down whatever loaded it.

The converter opens a StreamReader on the path and reads the first line. It checks whether that line has a space or a tab. If it has neither, it returns the zeroed 9000-element SpectralResults. Otherwise it parses the first two columns as x1 and y1 with float.Parse. If x1 lies between 180 and 1100 inclusive, it walks the remaining lines and linearly fills SpectralResults at 0.1 nm steps. It stops once the index computed from x2 goes past 9000. Every step here assumes well-formed numeric data. None of it is guarded, and sr.Close() is only reached on the normal paths.

A header line such as "nm value" contains a space, so it passes the separator check. It then reaches float.Parse("nm"), which throws a FormatException. That escapes the method with the reader still open. Other bad inputs fail the same way. An empty file makes ReadLine return null, and s.Contains then throws. A line with a single column makes Split(...)[1] go out of range. Data that later drops below 180 nm gives a negative j, and the fill loop would then index SpectralResults with a negative k.

I'd rather not try to recognise and skip header lines. That means guessing what counts as a header, and it still leaves all the other malformed cases. The behaviour I want is simple: if the file can't be read as data, the result is an all-zero spectrum. So I'll wrap the whole reading and interpolating body in a try. The catch closes the reader and returns zeros. The normal paths keep their existing Close-and-return. A using block or finally would also release the file, but I still need a catch to turn the failure into zeros. Closing explicitly in both places keeps the change close to the current shape of the method.

The catch should return a fresh float[9000], not SpectralResults. By the time an exception hits mid-file, part of SpectralResults may already hold interpolated values. Returning it would hand back a half-filled spectrum that looks valid. A new array is guaranteed to be all zeros. Failures on the first line land in the same catch, so the empty-file case also gives zeros now. The valid paths are unchanged: the no-separator early return, the range check on x1, and the break once i exceeds 9000.

I also need to check how callers use this result. Any caller that wrapped this call in its own error handling may now never see an exception. If a user-facing message is wanted for a rejected file, that probably has to come from checking for an all-zero result. For now I'll leave callers as they are and only keep the return contract stable.

The tests should pin the header case. A file with "nm value" on the first line, followed by valid 500 and 600 rows, should yield 9000 zeros with no exception. The existing test for space-separated interpolation should still pass. So should the test that zeroes a tab-separated file starting at 100 nm. Both exercise the normal paths that must not change. The test name should say that header files are ignored too. Ideally a follow-up also checks that the file can be deleted or rewritten straight after a failed import, to prove the reader was released.